When a sort holds several entries, each record is fed into the entries' trees from the last entry down to the first, and the end of input relies on that loop happening to leave entry 0 loaded. Records should go to entries in ascending order, and ending the input should still begin with entry 0.

Today the multi-entry branch counts zq down from zs - 1 and recomputes zp as zq * 98 on each pass. For each entry it loads the state and block (346_55, 56), addresses the tree (346_3), and keeps both again (346_44, 45). It returns false inside the loop once zq reaches 0. The descending order exists only so that entry 0 is the one loaded when the input ends, which ties the insert order to what the end of input needs.

I'll run the loop upward from 0 to zs - 1, step zp by 98, and return false after the loop. This leaves entry zs - 1 loaded, so the end-of-input routine has to load entry 0 itself (346_55, 56, 3) when zs > 1, after it zeroes zp and zq. The early true return on failure stays as it is. A test should sort with two or more entries and check that each tree receives every record and that the output starts with entry 0.